Two places in the drawing code trace a one-pixel rectangle outline in a chosen pen style and colour, and each spells out the same pen and brush setup, drawing and cleanup. This duplication makes the GDI object handling easy to get wrong in one copy and not the other. The goal is one shared outline routine that both callers use, with the drawing output left unchanged.

The first method takes an HDC, a CRect, a pen style and a colour. After its early-return branch, which deletes rgnInner, it creates a one-pixel pen with CreatePen. It then selects that pen together with the stock NULL_BRUSH, calls Rectangle, restores the old brush and the old pen, and deletes the pen. The second method ends with the same sequence, using PS_DOT, GetCurrentForeColor() and the HDC taken from the CDC. The two copies only differ in where their arguments come from. Each copy has to restore the old objects and delete the pen itself, so this is exactly where a leak or a missed restore could creep into one of them.

I'll move the tail of the first method into a private static unsafe helper, PenRectangle(hdc, rc, nPenStyle, crColor), and call it from both places. The first method keeps its region branch and early return and otherwise just hands off to the helper. The second method keeps its empty-rectangle guard (rc.right <= rc.left || rc.bottom <= rc.top) before the call. I could build the helper around CDC instead, but the first method already works on a raw HDC, so an HDC parameter fits both callers. A test should check that the dotted focus rectangle and the plain outline render pixel for pixel as they do now, and that the GDI object count stays flat after repeated draws.